Selecting quads by box or polygon on a mesh that already has some quads selected can give a wrong selection. Newly hit quads end up out of order in SelectedQuads, later already-selected checks can miss, and the same quad can be added twice. The selection list needs to stay sorted and free of duplicates through each pass.

In ThroughTriangle, SelectedQuads is sorted once before the loop. Then, for each quad id q, BinarySearch decides whether to skip it, and every newly hit quad is appended with Add. Ids are visited in rising order, but the list may already hold larger ids. Appending a smaller q after them breaks the order that BinarySearch depends on. After that, a lookup for an already-selected quad can return a negative result, so the quad is tested again and may be added twice. The polygon path, ThroughTriangleScreenPolygon, uses the same skip-then-Add pattern and has the same problem. I still need to check whether it sorts the list first.

I could sort the list again after each Add, or sort once after the loop. Re-sorting inside the loop is wasteful. Sorting after the loop is not enough, because the lookups during the loop are already wrong by then. BinarySearch already gives the insertion point as the complement of its negative result. So I keep that result and insert at ~at, which keeps the list sorted and costs no extra search. The comment on the sort should say that new ids are inserted in order.

A test should start with a higher id already selected, for example through SelectQuads, then hit lower ids in one pass. It should check that SelectedQuads comes out sorted with no duplicates, for both the box path and the polygon path.